The diagnosis HTML report's CPU load chart breaks: the chart data written into the page's script loses its backslash escapes, so the backslash-n row separators and escaped quotes come out wrong. The report templates need backslash sequences passed through literally, as the speed chart's rows already appear.

The static Template constructor builds the SmartFormat formatter with MaintainTokens for both formatter and parser errors, but leaves the parser's character-literal conversion at its default. With conversion on, the parser probably treats backslash sequences in the format text as escapes, turning a backslash-n into a real newline and a backslash-quote into a bare quote. The CPU chart's rows, with a quoted "CPU Load" header, seem to reach the output through that path, so the JavaScript string in drawChart is broken. I turn the conversion off by setting ConvertCharacterStringLiterals = false in the ParserSettings. Doubling backslashes in each template would be fragile and easy to forget.

This setting is global, so I still need to check whether any template counts on backslash-n becoming a newline, or on backslashes escaping braces. The diagnosis test should write a log with a PSTMCPU sentence. It should then assert that the page holds the cpuChart call with its header row, the 23.92 row and literal backslash-n separators, next to the existing speedChart check.